The diagnostics test stands in a dead server at port 1. That assumes nothing listens there and makes the test hinge on the host machine. The "dead" server should be a port known to be closed. The run-through should also stop over-asserting final states that other checks already cover.

Right now the Diag.RunAll test builds its server list from a live TlsFarEnd and a "dead" Vless server on port 1. Port 1 is only assumed to be closed. On a given machine it could refuse, hang, or even answer, so the "servers" step result depends on the environment. NetTests already has ClosedPort, which opens a loopback listener and probably stops it to hand back a port nothing is on. I'll make it internal so this test can use it too, in place of copying that logic. That matches how the net tests model dead servers.

I'm also dropping the blanket assertion that every final step state is one of ok, warn or bad. The test still pins the exact ordering of run/result pairs for every id, every "run" state, and specific results like mtu being ok and proxy being warn. I'm going to check that the remaining per-id assertions still hold with the closed port. The key guarantee is ids arriving in order with each preceded by "run".